Closing a window derived from BaseView does not honour the view model's decision to stay open. The window closes before the asynchronous pre-exit check finishes, so users cannot cancel a close, for example to keep unsaved work. The close should wait for the view model's answer.

OnClosing is an async override. It awaits Model.BeforeExitAsync and only afterwards sets e.Cancel. The first await hands control back to WPF, and the close goes ahead before e.Cancel is ever set. So returning true from BeforeExitAsync has no effect. CleanupAsync and ViewCleanup also run on a window that is probably already closing. Making the handler synchronous by blocking on the task could deadlock the dispatcher. Instead I set e.Cancel = true before the first await, then run the check. If the model allows exit, I run cleanup, set a private _closeConfirmed flag, and post Close through Dispatcher.BeginInvoke.

That second Close comes back into OnClosing. The flag makes it return early without cancelling, so the window closes and the check does not run twice. base.OnClosing still runs first on both passes. A test should cover three cases. When BeforeExitAsync returns true, the window stays open and no cleanup runs. When it returns false, cleanup runs once and the window closes. A repeated close request during the pending check probably needs a look, because each request would start its own check.